In the mirror-part check loop, the local holding the part's detail info is named `entpart`, even though it is the info record, not the entity. Sitting next to `ep`, the name misleads readers. It should be renamed to say what it is, with no change in behaviour.

Inside the loop, each selected item is cast to `SxEntPart` and stored as `ep`. Then `ep.getInfDetail()` returns an `SxInfPart`, which is stored in a variable called `entpart`. The code reads name, comment, the origin of `cs`, `is_external` and `is_mirror` from that variable. It skips the part with `continue` when `is_mirror` is false. The name `entpart` reads as if it were the entity part, which is what `ep` actually is, so anyone reading the loop can mix up the two objects. Renaming it to `infpart` matches the type name and leaves `ep` for the entity.

This is a pure rename. I update every use in the block: the four field reads and the mirror test. Nothing else about the flow changes, including the cast that throws on segments and the catch that handles it. I should check that no later line in this scope still refers to `entpart`. A test would only need to confirm that mirror detection gives the same results as before.